Opening a selected document fails when its stored name is missing or holds folder parts: the filter lookup can throw on a null name, and the temp copy lands outside the temp folder or in a missing folder. Both should just work.

The filter lookup calls `Path.GetExtension(SelectedDoc.Name)` and then `ext.Equals(...)` inside the `Extensions` search. An empty string falls through to the first filter, as the comment says. But `GetExtension` returns null for a null name, and then `Equals` throws. Coalescing to `string.Empty` sends that case down the same path as a name with no extension. I prefer this over an earlier null check on `SelectedDoc.Name` because it keeps the existing fallback.

When opening, the code builds the temp path with `Path.Combine(Path.GetTempPath(), SelectedDoc.Name)`. If the name holds subfolders, the result points into folders that probably do not exist under temp. If the name is rooted, `Combine` drops the temp part entirely. Passing the name through `Path.GetFileName` keeps only the last segment, so the file always goes directly in temp, and `FileHelper.GetUniqueName` still avoids clashing with earlier downloads. Tests should cover a null name and a name with folder parts.